When a player sees and closes the mini mystery box banner, and then opens the shop, the mystery box prize view under Boosts 204 may not open correctly. I want a regression test for this flow, so that showing the mini box's banner can't silently break the full mystery box's prize view in the shop.

The shop tests already use a helper, ShowsThePlayersAndCloses, that clicks a prizes button and checks the prize view shows and then closes. What isn't covered is the sequence where the mini mystery box banner has already been shown as a modal through IRootUIViewManager. Both banners probably share prize-view plumbing or modal state, so a leftover from the mini banner could stop the later one from opening. I'll boot a game, show MiniMysteryBoxBannerView with ShowModal, click its Close button, and wait with RunUntil, bounded by 5, until it is no longer showing. The wait matters: opening the shop while the modal is still closing would test a different situation. Then I open the shop and reuse ShowsThePlayersAndCloses with "Boosts/204/ViewPrizes".

I'll reuse the existing helper for the prize view rather than write new assertions for it, so this test checks exactly the same outcome as its neighbours and only the setup differs. No production code changes with this test. If it fails, the fix lies in how the mini banner's shutdown leaves shared state, and that still needs a look.